The logistics event handlers in the Tmall distribution API class still return the old web-layer result type, `Beyond.WebFrame.Param.Common.RuesltParam`. The web services that call them now expect `Beyond.Param.Common.RuesltParam`. Because those services read results through `as` casts, a mismatch produces a null result instead of a compile error. That surfaces as failed or broken responses for pushed orders, WMS callbacks and TMS callbacks. Every handler in this class should return the shared `Beyond.Param.Common` result type, with the same `BoolOut` and `ErrMsg` values it reports today.

Every public handler in this class builds and returns `Beyond.WebFrame.Param.Common.RuesltParam`. That covers LOGISTICS_DISPATCHED, the WMS_* callbacks, the LOGISTICS_* events, TRADE_PAID, the TMS_* callbacks and SaveOrderLog. Each one creates a fresh result, fills `BoolOut` and `ErrMsg` along its path, and returns it. The rest of the business layer already works with `Beyond.Param` types, such as `Beyond.Param.Transport.TransportFromSaveParam` inside TRADE_PAID. So this class is one of the last places still tied to the WebFrame parameter namespace.

The problem is at the boundary. The TaoBao web services are moving to `Beyond.Param.Common.RuesltParam` and `Beyond.Param.Common.Params`. Several of them get business results through `Hqew.DMSFrame.Entry.ExecuteBLL.Execute` and then cast with `rs.Result as Beyond.Param.Common.RuesltParam`. Some code paths call `.BoolOut` straight on that cast. If any method these services reach this way keeps the WebFrame type, the cast returns null, and the service either throws or quietly loses the result. The compiler catches none of this, so the return types here have to match the namespace the callers now use.

I am changing the type name in place rather than adding an adapter or a conversion helper at the web-service layer. A converter would keep two identical result shapes alive and would need to be remembered at every reflective call site. Using one type removes the mismatch at its source. The change is mechanical: each method signature, each `new RuesltParam()` and the final return in SaveOrderLog. No control flow changes. TMS_STOCKIN_INFO still returns a bare result with `BoolOut` false. WMS_GOODS_WEIGHT still leaves `BoolOut` false when `LogisticsDetail` is null. LOGISTICS_SEND_GOODS still reads only the first trade order.

The edge cases come from methods that pass results between each other. LOGISTICS_DISPATCHED assigns TRADE_PAID's return to its local `r` and returns it early when `BoolOut` is false. So both methods must change together, or the assignment stops compiling. SaveOrderLog builds a new result from `r`, which comes from `Log_OrderLogBLL().Insert`, and copies only `BoolOut` and `ErrMsg`. I am keeping that copy so the method stays correct whatever type `Insert` returns. I still need to check whether `Insert` already returns `Beyond.Param.Common.RuesltParam`. If it does, the comment calling this a web-layer copy is stale and the copy could be simplified later. Any handler that sets extra fields beyond those two should also be checked, in case the target type lacks them.

Other code has to move at the same time. The web services already switch their casts and their `Params` construction to the `Beyond.Param.Common` namespace. The `Lorlaria.Business.API` file drops its `using Lorlaria.WebFrame.Param.Common`. Anything else that calls these handlers, or stores their results in a WebFrame-typed variable, probably needs the same rename. That includes job runners that dispatch TMlLogisticJob events. Before building, I will search the solution for leftover `WebFrame.Param.Common` references. Checking project references also matters: the business assembly must reference the assembly that defines `Beyond.Param.Common.RuesltParam`.

A test should call a handler through `ExecuteBLL.Execute`, the same path the web services use. It should assert that `rs.Result as Beyond.Param.Common.RuesltParam` is non-null. It should cover TMS_STOCKIN_INFO returning `BoolOut` false. It should run LOGISTICS_DISPATCHED with a failing TRADE_PAID and check that the inner `ErrMsg` comes back unchanged. It should also check that SaveOrderLog carries `BoolOut` and `ErrMsg` through from the log insert.